When the source file sits inside the app package (a path containing "://", as on Android), the check for whether the copied file is stale does not work. The copy should be refreshed whenever the installed package is newer than the copy, so an updated app never keeps using outdated files.

Right now the copy routine in Initializer refreshes the destination at filepath if it is missing, or if File.GetLastWriteTimeUtc(pathToFile) is later than the destination's write time. For a source inside a package, pathToFile contains "://". That is a URL, not a filesystem path, so File.GetLastWriteTimeUtc cannot give a real timestamp for it, probably only a fallback value. As a result the comparison likely never succeeds, and once a copy exists it is never refreshed after an app update.

File.GetLastWriteTimeUtc cannot be used on the package entry, so I'll use the package's own modification time, File.GetLastWriteTimeUtc(Application.dataPath), as the source time whenever pathToFile contains "://". This reuses the same "://" test the branch already uses below to pick the fetch-then-copy path. Ordinary filesystem sources keep their own timestamp. One edge case: every packaged file now looks changed after any reinstall, which means extra copies but not stale data. A test should check that a copy older than the package is replaced and one newer than it is left alone.